In a story's collaborator settings, tapping 공동 작성자 and then 추가 opens the friend picker. Each friend's row in that list shows a small pill-shaped role badge with nothing in it. That badge is only meant for people who already hold a role on the book, and a friend who is not yet a member has none. The empty pill looks like a broken label and clutters the list. Friend rows should show no role pill at all, while rows for actual book members keep showing their role.

The picker, RensaTixObjetFriendsManager, lists its rows from CollabPELTAVIAUserltems on RensaTixObjetFriendsManagerViewModel. The items are CollabAXIuserViewModel objects. A book member's row carries a CurrentSelviMexUserDataEntity whose Role is what belongs in the pill. A friend row probably has no such entity. The row template probably binds the pill's Label directly, with no way to collapse its surrounding Border when there is no role, so the Border still renders with an empty Label inside. I need to confirm that against the template.

The fix I favour is to expose UserRole on CollabAXIuserViewModel as CurrentSelviMexUserDataEntity?.Role. That gives null for friend rows. The template can then bind the pill's text to UserRole and hide the pill when the value is null or empty, for example with a visibility trigger or converter on the Border. Keeping the null check in the view model, rather than reaching through a possibly null entity in the template binding, also gives the visibility rule one plain value to test. I still need to check the template so that member rows keep their pill and the Border collapses as well as the Label.

For the test, I seed a friend user and an Accepted friendship with the story owner, and remove both in a finally block. It opens the card menu, taps EditSelviMexCollabUser and then AddMyFriends, waits until the friend's item appears, and captures its row view. The assertion is that no visible Label directly inside a Border has empty text. "Visible" means the Label and every ancestor are visible. That check fails on today's empty pill but lets a hidden pill pass.